The MainViewModel partial files are hard to read in places. Some local names are cryptic abbreviations (wW, wH and the like). Catalogue names and bounds are repeated as bare literals, such as the "Helle Sterne" string, instead of being tied to where they are defined. Some types are written with fully qualified namespaces inline. This is a readability cleanup: use descriptive local names, refer to shared definitions instead of copied literals, and shorten needless qualification. Behaviour stays the same, so future edits are less error-prone and the code reads consistently.

This part of MainViewModel logs when the WCS image size differs from the FITS size, maps catalogue names to display names, and copies a BGRA buffer into an SKBitmap. The WCS size check binds the two dimensions to wW and wH. These names are easy to mix up with the w and h used elsewhere, so I want to rename them to wcsWidth and wcsHeight. The comparison and the strLogWcsSizeMismatch arguments keep the same order.

CatalogDisplayName matches on the literal "Helle Sterne". If the bright-star catalogue name ever changes, this switch silently falls through to the raw name. I'd rather use BrightStarCatalog.CatalogName as the case. It has to be a const for a switch pattern, so I need to check that it is one and that its value equals the old literal. The Marshal.Copy call is written as System.Runtime.InteropServices.Marshal.Copy, which is noise. I want the short name, and that needs a using for System.Runtime.InteropServices in this file, if one isn't already there.

The other partial files get the same treatment: MaxStarFactor instead of 4.0, GaiaStar.GaiaEpoch instead of 2016.0, MaxBackgroundGamma, descriptive locals, and a named Painter tuple element. These are all meant to be behaviour-neutral. One spot in the PNG size estimate may not be neutral: the factor there changes from DefaultFlightTravel to a named compression constant, and its effect on the number still needs a check. Tests should pin down three things: CatalogDisplayName still maps the bright catalogue to the localized strBrightStarCatalog string and passes other names through, the size-mismatch log fires only when the dimensions differ, and the bitmap conversion still produces identical pixels.